The locale consistency check across incoming documents only runs while the product version check is still active and the document's version differs. If versions match, mismatched locales go unnoticed. Locale should be checked for every document regardless of the version check's outcome.

After ParseRevnum fills doc, the locale comparison against doc[2] is nested inside the block guarded by correct_ver && product_ver != doc[3]. So once correct_ver has turned false, or whenever a document's version equals product_ver, rev_locale is never seeded from doc[2] and correct_locale is never cleared. A set of documents sharing one version but carrying different locales therefore passes as consistent. The comment above the block even notes that the locale check only runs while the version is being compared, which is the flaw.

The fix is to close the version block first and make the locale check a sibling that runs for every document. Its own guard and the NotAPossibleValue seeding logic stay as they are. Tests should pin down equal versions with differing locales, where correct_locale must become false, and that the first document still seeds rev_locale. I should probably also check whether callers relied on the old coupling.